In the customer order input grid, entering a product code triggers a lookup that writes the stored code back into the same cell. That write fires the cell-change handler again, over and over, even when the code hasn't changed. Editing a product code should do its lookup once, without re-entering the handler.

In the CellValueChanged handling for the product code column, a successful lookup in frmCustOrderInput_API_V2 writes dtC.Rows(0)("A01") back into gvP at dtPCol商品代碼. It also fills the name and sets the match status. Assigning a cell value raises CellValueChanged again. So the handler re-enters itself, repeats the lookup and writes the same code once more, and keeps recursing. The fix is to assign only when the cell's current text differs from the stored A01, comparing both sides with & "" so Nothing and DBNull count as empty.

I'm choosing this over a reentrancy flag or detaching the handler because it is local to one line. It still lets the canonical code replace a differently typed one, and that case re-enters the handler only once. The other fields are separate columns and stay as they are. frmCustOrderInput_API has the same write-back from tmp1 and needs the same guard. A test should check that entering an already-canonical code runs the lookup once, and that a variant code is normalised.